Several test files each carry their own copy of the reflection code that reads private fields of game screens and drives menu selection. That copy is repeated, and some copies search only the declaring type. Tests should share one way to read fields.

In this test, the assertion on the highlighted song reads m_iCurrentlyPlayingCannedMusic through typeof(DanceScreen).GetField with NonPublic and Instance flags, then calls GetValue on the top DanceScreen. Other test classes do the same work in their own ways. One has a private F helper, another has a Field helper, and these walk up the base types. The menu tests keep their own TopMenu, Selected and Entries code. The harness already holds Top, TopScreen and Get, so a Field helper that walks base classes belongs there too. Then this assertion becomes a single call on GameHarness.

Here the field is declared on DanceScreen itself, so walking up base types does not change the result. The boxed int still compares equal to 1 through Assert.Equal's object overload. Walking base types does matter for fields like menuEntries and selectedEntry on MenuScreen. The other files that duplicate this code move to the shared helpers at the same time. The test should still show that the list's handler picks the second song.